In order entry, the totals do not follow the items. When an item moves from one split check to another, the subtotal, discounts, taxes and total should be worked out again, with pre-tax discounts on the lines first and order discounts taken on the resulting subtotal. Today that step has nothing behind it. Separately, several messenger registrations in the view model's setup call handlers or read message members that no longer match. The settle button, split and combine prompts, clock tick, rewards lookup, editor load, menu counters and start-order messages should each reach the right handler with the right data.

The split-by-item move handler in the other partial of OrderEntryViewModel takes an item out of one check and puts it on another. It then calls a totals routine with CurrentOrderInfo and GuestCheckList. The Totals region has the tax-rate helper and GetTotalFix, but there is no routine that runs the whole sequence for an order and its guest checks. The order also has to be recalculated in the right sequence. Pre-tax discounts change the line amounts, and those line amounts feed the subtotal. Order discounts are a share of that subtotal. So one pass through GetTotalFix is not enough.

I'll add a private routine in the Totals region that takes the order and the guest check collection. It runs CalculateDiscountsPreTax, then GetTotalFix, then CalculateDiscounts on the order, then GetTotalFix again. It then raises OnPropertyChanged for CurrentOrderInfo so the bound totals redraw. I could call GetTotalFix directly from the move handler, but then every caller would have to repeat the discount ordering. One entry point keeps that ordering in one place. The collection type is written out in full in the signature. I'll check whether this file imports System.Collections.ObjectModel before shortening it.

For edge cases, a Nothing order or a Nothing list returns at once. This matters because the move handler can run while no order is loaded. The routine catches exceptions and logs them under its own name through ErrorLog.WriteErrorLog. A failure in a discount step then never escapes into the move handler. CalculateDiscountsPreTax takes no arguments, so it probably works on the view model's own state and not on the list passed in. That is fine while callers pass GuestCheckList, but it needs a look if the routine is ever called with one of the other split lists.

The setup method registers the view model with WeakReferenceMessenger after InitialSetupXamarin has run once synchronously. Several of these lambdas are out of line with what the messages and handlers now provide. The tablet settle-button message now carries the visibility itself, e.IsVisible. So I'll assign TabletSettleButtonVisible from it instead of working it out from a guest count. Initial setup goes to TakeControl. ShowSplitMethods and ShowCombineOrder pass the order id from the message (OrderId and orderId) to handlers of the same names, where before they only showed buttons. The clock tick calls TimeBasedClockUpdateTime. The rewards lookup passes both the recipient and the message to LookupRewardsCard. LoadEditorMessage goes to LoadEditor. GetMenuItemCounters takes no argument. StartOrder passes m.StartOrderArgs to a StartOrder handler in place of StartClick with a service offset. The other registrations stay as they are. These include search, rewards status, seating chart id and guest name. The existing ordering stays too, with an exception in the first setup call skipping all registrations.

Beyond this file, the handler names I now reference have to exist with matching signatures. These are TakeControl, ShowSplitMethods, ShowCombineOrder, TimeBasedClockUpdateTime, LookupRewardsCard, LoadEditor, GetMenuItemCounters and StartOrder. The message classes need IsVisible, OrderId, orderId and StartOrderArgs. I'll confirm each compiles. I'll also check whether the replaced handlers, such as DoInitialSetup, ShowSplitPayAllBtn and UpdateStartOrderEveryRed, are still called anywhere.

A test should move an item between two split checks and check that both checks' totals and the order total change. It should apply a pre-tax line discount together with a percentage order discount, and check that the order discount is taken on the already-reduced subtotal. Calling the routine with a Nothing order must leave everything unchanged and not throw. On the messaging side, sending each message should reach its handler. The settle button's visibility should follow IsVisible in both directions, and StartOrder should receive the arguments it was sent.